The Combine Entry team list sometimes comes up short or empty with no explanation. If a team has no header or heeler name recorded, loading stops at that team and every team after it is silently missing. Teams with a missing roper name should still be listed, shown with a blank name. If loading fails for some other reason, the user should see the error instead of a quietly incomplete list.

The loop reads each row from fbReader into rowValues and adds it to udsTeams. It calls GetString directly on the "headername" and "heelername" columns. A team with a missing header or heeler is probably stored with a NULL name, and GetString throws on NULL. The bare catch { } swallows that exception, so the loop ends early and the grid keeps only the rows added before the bad one. To the user it looks like teams have disappeared.

I'll check IsDBNull on each name column and use an empty string when it is null. Blank is what the grid should show for an unassigned roper, and the Yes/No combine flags still come from status as before. I'll also turn the silent catch into a MessageBox titled "Combine Entry" that shows the exception message. Then any remaining failure is visible and no longer looks like missing data. The finally block that closes fbReader stays as it is.

A test should load teams where one has a NULL headername and another a NULL heelername. It should check that all teams appear, with blanks in those name columns and the later rows still present.